The manifest step of the import/export wizard is out of step with the current cloud account model. It still asks each account for its provider object to find its cloud type, unique name and helper. It uses an older way of adding accounts to the account list and an older completion notification. The step needs to work with accounts through their settings again. The account list should offer only S3 accounts. The saved selection should be matched and restored by the account's AWS key. The S3 account handed to the step should be kept as its source account. Changes to the password, manifest or log path should re-check whether the step is valid.

Right now the step reaches everything through `CloudAccount.Provider`. It filters accounts with `o.Provider.CloudType == CloudType.Amazon` and fills the list with `AddAccount`. `ApplyToSettings` stores `Provider.UniqueName` into `Settings.S3Bucket`. `RestoreSelection` matches `Provider.UniqueName` against `Settings.GetProviderID()`, and the account-changed handler takes `account.Helper` as the manifest context. The container dialog already goes through `GetSettings()` and `CloudType`. So this step is the odd one out against the account API, and it needs to be brought over to the settings-based shape.

For filtering, I read `GetSettings().CloudType` and compare with `CloudType.S3`, which is the settings-level name for what the old `Amazon` value meant here. `AccountList` is filled with `Add` instead of `AddAccount`. For identity, the value that plays the role of the old unique name is probably the AWS key on `AWSSettings`. I need `TorbeRo.Client.Options` imported for that type. In `ApplyToSettings` I cast the selected account's settings to `AWSSettings` and write `AWSKey` into `Settings.S3Bucket`. That direct cast relies on the selector only ever holding accounts that passed the S3 filter. I should still confirm that every S3 account's settings really are `AWSSettings`.

`RestoreSelection` runs over every account in `OptionsFactory.Factory.Instances`, not just the filtered S3 ones. So a plain cast would throw the moment a non-AWS account is present. There I use `as AWSSettings` and fall back to an empty string before calling `Equals`. A non-AWS account then simply doesn't match instead of breaking the restore. The manifest context becomes `account.GetSettings()` instead of the helper. `OnSelectedBucketChanged` guards on `GetSettings() != null` instead of on the provider, keeping the same intent of not building a `BucketNode` for an account that isn't set up.

The initialisation method takes an `s3Account` argument and sets the job id and manifest context, but it never assigns that account. I set `SourceAccount` from it so later code sees the account the caller intended. I should check whether anything relied on `SourceAccount` being unset at that point.

The validity refresh is the other thread. Several handlers call `OnIsCompleteChanged`: the bucket-change path after `mWizard.SetIsComplete`, the log path handler, the end of manifest loading and the password box. The export step's carrier handler moves to `UpdateIsValid`, so that is probably the shared way for steps to re-evaluate and announce `IsValid`. I route all these handlers through it so typing a password or picking a log path updates the wizard buttons consistently. I'll double-check that `UpdateIsValid` raises whatever `OnIsCompleteChanged` used to raise, so nothing listening is left without a notification.

Tests should pin down the following. Only accounts whose settings report `CloudType.S3` reach the account list. `ApplyToSettings` writes the AWS key into `S3Bucket`. `RestoreSelection` selects the account whose AWS key equals the saved provider id, and it tolerates non-AWS accounts in the factory. The account passed at initialisation shows up as `SourceAccount`. Editing the password, changing the log path or finishing a manifest load flips `IsValid` and notifies the wizard.